The import and export file tools should answer the host's database open and save commands, not the separate open-file and save-file commands. Once they are rebound, asking the developer GUI for DXF or FBX import formats, or for 3D export formats, has to keep finding those tools. Otherwise the host's import and export wizards get an error status and no formats at all. Both direct tool use and the host-driven wizard flow must keep working.

In the ManageTool switch, the ImportDXF, ImportFBX and Export3D cases handle a QueryFormat request by looking up a handler with MiningTool.CommandHandlerFor and casting it to OpenFileTool or SaveFileTool. Today the lookup uses CommandsAndStates.OpenFile and CommandsAndStates.SaveFile. If the lookup returns null, the case sets ToolStatus.Error. If it returns a tool, the case builds the formats from it. The tools themselves are moving to CommandsAndStates.OPENDB and SAVEDB in both Handles and handledCommand. After that, a lookup by the old values probably finds nothing, and every format query here would report Error.

The fix is to look up by OPENDB for both import cases and by SAVEDB for the export case, matching what the tools now claim. I am keeping the direct cast. That relies on OpenFileTool and SaveFileTool being the only handlers that answer those commands. I still need to check that no other MiningTool's Handles returns true for OPENDB or SAVEDB, because a different handler there would make the cast throw rather than fall through to the null check. I also need to search for any other callers still passing OpenFile or SaveFile to CommandHandlerFor. The existing DXF import test still does its lookup by OpenFile.

A test should go through ManageTool itself rather than calling the tool directly. It should ask for QueryFormat on ImportDXF and on Export3D and assert ToolStatus.OK. It should then pick the format by ID and run each step's control through its callbacks, as the host's wizard does. That check pins down both the command binding and the list of formats the host actually receives.